The icon animation in the achievement unlock popup is hard to follow. The constant that names the icon's resting size reads as a maximum, though the bounce goes above it. The settle branch reuses the name "alpha" for something that is not an alpha, and it hardcodes the resting scale as a bare 1. The goal is clearer naming with no change to how the animation looks.

Once mHoldTimer passes 1, the code first works out an alpha as the timer runs down from 2 to 1.5. That alpha drives both the icon's opacity and a scale between iconMaxScale and bounceScale (1.25). Between 1.5 and 1, the icon switches to the complete sprite at full alpha and eases back from 1.25. Here a local called alpha is really settle progress. The comment also talks about alpha being 0.5, and the formula uses a literal 1 instead of the constant. Since bounceScale is larger, "max" is the wrong word. That scale is where the icon comes to rest, so iconRestScale fits better.

I am only renaming: iconMaxScale becomes iconRestScale, and the second local becomes settleProgress. I also swap the literal 1 for the constant and reword the comment to talk about progress. The first branch's alpha stays as it is, because it really sets popup.icon.alpha. The math does not change, and neither does the clamp to bounceScale. A check should confirm that the scale at a timer of 1.25 is still 1.125, and that it is 1 at the 1 boundary.